A player can pay for a store order after the game has closed, leaving it paid on the server but not yet rewarded. When they log back in, that purchase should be delivered once the main menu shows: the diamond page opens, the gems and paid-gem total go up, and the server marks the order rewarded. Nothing currently guards this path, so a regression could silently lose paid purchases.

I'm only adding a test beside the existing game-flow tests, so it has to cover the delivery path as the client already handles it. To build the scenario, I take the server state lock and put an order straight into player 10001's "Orders": "bk-away-1" with ID 1 and Paid true, but no Rewarded flag. That stands in for a purchase made while the game was closed. Then I call EnterGame and let the normal startup run, without touching the client.

The test checks that DiamondDialog.instance exists and is active in the hierarchy, that the top-board gem text reads "560", that Client.Me.VIPLevel.PaidGem is 60, and, again under the lock, that the server now marks the order Rewarded. I think product ID 1 gives 60 gems on top of the starting balance, but I still need to confirm that. Checking Rewarded matters because it shows the order gets closed out, which should stop it from being paid out twice.